In the export code that copies missing products into the target context, the local variable holding the source product is named `prrrorigine`. The name looks like a typo, is hard to read, and is hard to search for. The same odd name appears in a parallel copy routine elsewhere in the views. The wanted outcome is a clear, correctly spelled name, used the same way in both places, so the product-copy logic reads naturally. Behaviour must not change: the same family, subfamily and product rows get inserted in the same order.

The block I'm looking at runs for each line `dd` whose product is not yet in `cexport.produits`. It looks the product up in `tiers_produit` by `produitid` and, if it finds one, makes sure its family is present in `cexport.familles`. If not, it copies it from `tiers_famille` and calls `SaveChanges`. It then does the same for the subfamily from `tiers_sousfamille`. Finally it builds a new `Galvalia.Model.produit` from the source product's fields and saves again. The source product lives in a local called `prrrorigine`. It is read in the null check, in both lookups, and in every property of the initializer.

Nothing is functionally wrong here. The problem is only the identifier: three r's where "produit origine" is obviously meant. It makes the block harder to scan, and anyone grepping for "produitorigine" or "origine" with a normal spelling will miss it. The parallel routine that copies into `mbc` from `listprodcts`, `listfams` and `listsfams` uses the very same misspelling. I want both to read alike, so I'll rename there too.

I'll call it `produitorigine`. It matches the French naming used throughout (`produitid`, `produitcode`, `produitlibelle`) and states plainly that this is the product taken from the source. I considered something shorter like `src` or `p`. But the initializer copies many fields onto a new `produit`, and a descriptive name makes it clear which side each value comes from. I'm leaving alone the short `z` locals for family and subfamily in this block, and `nfm`/`snfm` in the other routine. They're scoped tightly and renaming them isn't the point of this change.

Because this is a pure rename of a local declared with `var`, the risks are mechanical. Every use has to change: the declaration, the null test, the two `Where` predicates and two `FirstOrDefault` predicates, and each of the twenty-three property assignments. Any one I miss is a compile error, not a silent fault, since the old name stops existing. I have to watch for the new name shadowing or clashing with another local or field in the enclosing scope. I don't recall one called `produitorigine`, but I'll let the compiler confirm. The lambdas capture the variable by closure, and renaming doesn't change what they capture.

Everything else stays as is. The order of inserts (family, then subfamily, then product) and the `SaveChanges` after each addition remain. So does the behaviour when a source family or subfamily is missing, where the product is still added, as the existing comments say. The field list copied into the new product is unchanged, `barcode2` included. The comments mention the source variable only generically, so they need no edit. After the rename I'll search the project for any remaining `prrrorigine` to make sure no third copy of this pattern exists.

Testing-wise, a rename needs no new behavioural test. The check is that the project builds, and that an export run still copies a missing product together with its family and subfamily. If there's an existing test around these export paths, it should pass unchanged. If I add one, it should pin down two things. A product absent from the target is created with every listed field equal to the source, and its family and subfamily get inserted when absent. A product whose family is missing from the source list is still inserted.